The entity classes in modEntities (motivo, zona, estado, hobbie, deposito and others) each carry the same hand-written block of persistence methods. These are Insert, Update, InsertUpdate, Delete and FillBy…, and they depend directly on MySqlConnection. The entities should be plain data holders with no direct MySQL dependency. Persistence should no longer be copy-pasted in every class, so the model stays uniform and easier to maintain.

Every entity, motivo here included, repeats five members. Insert calls ClsDatos.Insertar with its own table name and stores the returned id. Update calls ClsDatos.Actualizar. InsertUpdate branches on id = 0. Delete calls ClsDatos.Borrar only when id <> 0. FillBy… runs ClsDatos.Llenar with a "SELECT * FROM <table> WHERE id = @p0" query. The only things that differ between classes are the table string and the name of the FillBy… method. That duplication is also the only reason each file imports MySql.Data.MySqlClient. I am deleting the block and the import from motivo and from the sibling entities, and keeping the properties and the domain helpers. For motivo, the helper is the shared getMotivoId, which already goes through ClsDatos.IdPorNombre and needs no MySQL types.

Callers that still use motivo.Insert, Update, InsertUpdate, Delete or FillBymotivo will stop compiling. Those call sites need to be found across the project and moved to whatever generic persistence path is meant to replace these methods, probably something on ClsDatos keyed by table name. I still need to check what that path is and that it keeps two behaviours. After an insert, the new id must be written back onto the entity. Deleting an entity whose id is 0 must do nothing. A test should insert a motivo, check that its id is set, update and reload it, and confirm that deleting an unsaved motivo is a no-op.